Topic reader restrictions come out wrong in converted output. Topics can lose readers or receive another topic's readers. A single reader name that is not among the publication's readers also makes every later name on that topic be ignored. Readers should be intersected with the parent's per topic, and only unknown names dropped.

When a child topic's readers are narrowed to those its parent also has, the code reuses one newReadersList and empties it with Clear() before filling it. The assignment hnReadersElement.ReaderList = newReadersList then sits outside the branch that computes the intersection. Once that list has been handed to one element, clearing it for the next topic also empties the first element's readers, because they share the object. An element that never enters the intersection branch still gets its list replaced by whatever newReadersList holds at that point. Worse, if the element's own list is that same object, ReaderList.Clear() wipes it before the assignment. I'll create a fresh StringCollection for each intersection and move the clear and assign inside that branch. That way each element owns its own list, and elements that aren't narrowed keep theirs untouched.

Separately, while matching reader names, a name missing from Topic.Document.PublicationReaders does a return. That abandons the remaining matches for the topic. A continue skips just that name. Tests should cover several child topics under different parents keeping independent reader lists. They should cover a topic that skips the intersection keeping its readers, and a topic whose names are mixed, some in the publication's readers and some not, still keeping the valid ones.